The parameter helpers are plain static methods, so every caller has to write Helper.LookupParameter(element, name, true) or Helper.SetParameterValueWithRetry(parameter, value) instead of calling them on the element or parameter itself. New code, such as the panel schedule export and the selection-watching code, reads and writes many parameters, and the wrapping makes it noisy. The project-or-shared lookup, the asserting lookups and the retrying setters for string, double, int and ElementId should be callable directly on an Element or Parameter. Existing static calls must keep compiling and behave exactly as they do today.

Today LookupParameter(Element, string, bool), both LookupParameterAssert overloads and the four SetParameterValueWithRetry overloads are ordinary statics in the Helpers namespace. The bool overload looks a parameter up by name and moves on to other parameters with the same name until one is on the wanted side, returning null if none is. The string setter retries, and the default numberOfRetries of 4 gives up to 6 attempts in all. The double, int and ElementId setters turn the value into text and hand it to the string setter. Nothing in their behaviour needs to change. Only the call sites are awkward, so I will mark the first parameter of each with this. The bodies call one another in the static form, and that form still resolves. The same change is made to GetConduitRunIds in the conduit-run cache so it reads the same way.

The main trap is Revit's own Element.LookupParameter(string). Instance methods always win over extensions, so a two-argument helper that takes (element, name) would be dead code when called as element.LookupParameter(name). That is probably why the base LookupParameter(element, parameterName) is left as a plain static. The bool overload has no instance counterpart, so it resolves to the helper. The setters overload on string, double, int and ElementId, all with a trailing optional int. A call like parameter.SetParameterValueWithRetry(3) binds to the int-value overload, the same as the static call does today. The containing class has to be static, top-level and non-generic for extensions to compile, and I need to check that it already is. Call sites in other namespaces also need a using for the Helpers namespace before they can use the extension form.

A test should call each helper both ways, static and extension, and show they give the same result. It should also check that element.LookupParameter(name, true) reaches the helper and returns null when no parameter is on the wanted side. Finally it should check that the int, double and ElementId setters still write the same text as before.